The fan speed response editor still refers to the old Insteon-named API: the address type behind the invalid-address check, the standard and extended message classes, the message flags, and the core send entry point. The rest of the project is moving to the Gallalix-named equivalents, so this editor probably no longer builds against the renamed core library. It should compile against the new names and behave exactly as before. Reading the fan speed from a member and test-sending the selected speed should work unchanged.

The editor has two paths. The read path checks that _member is non-null and that its MemberAddress is not the invalid address. It then sends a standard message to the member with flags 5, Command1 0x19 and Command2 3, and accepts the result only if it succeeds and carries a reply. The test path casts cbxFanSpeed.SelectedSpeed to a byte and builds an extended message with flags 0x15 and command 0x11. It sets Data[0] to 0x02 and sends with 2 as the second argument. Both paths go through InsteonCore.IInsteon.SendInsteonMessage and name the Insteon types, which the surrounding code is abandoning for GallalixAddress, GallalixMessage, GallalixExtendedMessage, GallalixMessageFlags and GallalixCore.IGallalix.SendGallalixMessage.

I'm doing a straight rename rather than adding a compatibility layer or aliases, because the sibling dimmable editor and the TouchLinc code are converting the same way. Every argument, flag byte, command byte and the Data[0] value stays identical, so the bytes on the wire should not change. Other names in the file, like the reply handling and ByteToFanSpeed, are outside the edited lines. I still need to check whether any of them or the using directives refer to Insteon names that need the same treatment. The explicit ZennoNor.Gallalix qualifier on the address type can stay as it is.

There is no new logic, so the test only needs to show the behaviour holds. The read request should still go to the member with 0x19/3 and map the reply's Command2 through ByteToFanSpeed. The test message should still be extended, carry 0x11 with the level, have 0x02 in Data[0], and be sent with 2. A member with the invalid address should still skip both sends.